The language-toggle code in the Menu script is cluttered with throwaway locals (an int `s` and a float `y`) that hold nothing but the alpha values for the Turkish and English buttons. The same pattern repeats in four branches. It is noise that makes the highlight logic harder to read. The menu should read cleanly and behave exactly as it does now: the active language at full opacity, the other at half.

The Menu script sets the alpha on the `tr` and `eng` colors in four places. Two of them sit in the branches keyed on `PlayerPrefs.GetInt("lang") == 0` and its alternative. The other two sit in code further down, one of them marked as acting only when switching from Turkish. Each time, the alpha is first stored in a local, `int s = 1` or `float y = 0.5f`, and then copied into `x.a` or `z.a`. These locals are used once and never again. The int one also leans on an implicit int-to-float conversion for no reason. I'll put the literals 1 and 0.5f straight into the alpha assignments. I'll keep the copy-the-color, edit, write-back sequence, because `Color` is a struct and its fields can't be set through the property directly. This is the same tidy-up being applied elsewhere, such as dropping redundant `new RaycastHit()` initialisations and a pointless `TimeSpent` accumulator.

Behaviour must not change. In every branch, the selected language's element ends at alpha 1 and the other at 0.5. The loops over `langtr` and `langeng` stay as they are. The names `x` and `z` stay, and so do which color each one refers to in each branch, so nothing swaps by accident. A quick check should toggle the language both ways and confirm which button is dimmed, and that the text set by those loops still matches the chosen language.